The quality and opacity limits applied before conversion and watermarking are wrong. Every format's quality setting (JPEG, WebP, AVIF, HEIF, TIFF, JPEG 2000, JXL) is capped by an unrelated batch-size value rather than a real quality ceiling. The watermark opacity lower bound likewise comes from a target-size value. Depending on what those values hold, users can get quality settings silently cut down or let through out of range, and opacity floors that make no sense. Quality should run from 1 to 100, and watermark opacity from 10 to 90.

In the conversion options builder, each quality value is passed through ClampOption with a lower bound of 1 and an upper bound of AddFilesUiBatchSize. From its name, that constant probably sets how many files the UI adds at once. It has nothing to do with encoder quality. The watermark options do the same kind of thing: the opacity minimum is MinimumTargetSizeKilobytes, a file-size threshold. The other clamps next to these use plain literals, such as 0–9 for PNG compression, 2–256 for GIF colors, 6–24 for watermark size and 70–160 for tile spacing. So these look like literals that were mistakenly replaced with constants that happened to share a value, or used to.

The fix is to put literal bounds back: 100 as the upper limit for all seven quality clamps, and 10 as the opacity floor. Keeping 90 as the opacity ceiling gives a 10–90 range. I could add a named constant such as MaxQuality, but the surrounding clamps all use inline literals, so I'll follow that style. What matters is that these bounds stop depending on values that can change for unrelated reasons. After this, tuning the batch size or the minimum target size can no longer change encoder quality or watermark opacity. The PNG, GIF, size and spacing clamps and the hard-coded 4 effort values stay as they are.

A test should build the options with quality set to 100, to 150 and to 0, and check that they come out as 100, 100 and 1 for every format, JPEG 2000 and JXL included. It should also check that watermark opacity values of 5 and 95 clamp to 10 and 90. I should also look for other places that use either constant as a bound.